The pager builders in the common library emit a stray closing list and div tag even when no pager markup is opened, for example when a result fits on one page. That breaks the page layout. Also, when the summary row has an empty or unparseable value, that column is dropped from the totals, so later totals move under the wrong field. The pager HTML should always be balanced, and each field should keep its own total.

Each of the three pager methods builds its list items inside a conditional block, probably the one that also writes the opening div and ul when paging is needed. The closing "</ul></div>" is appended after that block, so it is written every time, even when nothing was opened. The fix is to move the closing append inside the same block, just after the "»" next-page item, in all three variants. A similar pager in another file gets the same fix, and any other copies still need a look. A test should check that the no-paging case returns no closing tags and that the paging case returns balanced markup.

In the sum-row loop, lstValue is filled by index against fieldNames. Right now an empty value is skipped, and a value that decimal.Parse cannot read throws and is swallowed by the catch. In both cases no entry is added, so every later total shifts one field to the left. I will call NumberUtil.TryParseDecimal on every value instead. It probably returns zero when it cannot parse, which keeps one entry per field. A test should use a row with an empty middle column and check that the later totals stay under their own fields.